When a HoverEffect with PlayOnAwake set is instantiated, it throws a NullReferenceException. OnEnable runs before Start has assigned the target. Instantiating such a prefab should run cleanly and hover exactly once, with no error logged. That way a spurious exception does not mask real failures.

Right now HoverEffect.OnEnable calls StartEffect whenever PlayOnAwake is true. On the first enable, which follows instantiation, _target has not been set yet because Start has not run. StartEffect then dereferences it and throws. The existing effect test even codifies this: after Object.Instantiate it asserts that the error log starts with "System.NullReferenceException" and then clears the log. Start plays the effect anyway, so the OnEnable attempt only produces the error. I want OnEnable to skip playing when _target is null and leave that first play to Start. Later enables, after Start has set the target, will still replay as before. A note in OnEnable will explain why the guard is there.

One alternative is to set the target in Awake, which would make OnEnable play the effect itself. Start would then likely play it a second time, and I would have to check Start's ordering. The null guard is smaller. The test should drop the expected exception and the log clear, and still check that the hover position stays in range after stepping.